The wave controller and several nearby zombie, HUD and effect scripts are hard to read. They are full of one-use temporaries that are assigned and immediately passed on, and many names say nothing, such as rrr, rigid_1, num, vec1, x and y. Elsewhere a bare type number stands in for a known actor kind. I want these scripts tidied so each value either has a name that says what it is or is used directly where it is produced. Game behaviour must not change: wave timing, zombie counts, reveals, effects and loot should all work exactly as they do now.

The wave controller in its current form leans heavily on throwaway locals. InitAllEnemy gets its count through a local named count. The reveal delay in ShowNewZombie goes through wait. The number of remaining zombies passed to ShowZombie goes through num. The plane drop roll is stored in rand, and ShowOneZombie's result goes into showed before the loop tests it. Where names do survive they are opaque. The randomly picked level for Level > 5 is rrr. The two foot rigidbodies for the ragdoll are rigid_1 and rigid_2. The head-shot effect positions pass through position1, position2 and position3, and the last of these is actually a rotation. The flying zombie placement uses locals called x and y, both of which are full Vector3 positions. None of this is wrong, but it makes the code harder to follow than it needs to be.

My approach is to inline every temporary that is written once and read once on the next line, and to rename the values that are genuinely worth keeping. rrr becomes randLevel, because it is compared against each entry's Level inside the loop and should stay outside it. rigid_1 and rigid_2 become leftFoot and rightFoot, matching the bone paths they come from. ShowZombie's parameter becomes count, which is then copied into showCount. I considered inlining more aggressively, for example folding the repeated Neck_jnt Find calls together, or calling GetAllZombiesCount only once for both the HUD and curZombieCount. I am leaving those alone. The first would be a structural change rather than a naming one. For the second, the current code already calls GetAllZombiesCount twice, and I want this to be a pure readability pass with identical call sequences.

Several edge cases need care so that behaviour is preserved. Random.Range(2, 5) must stay the integer overload, because the comment depends on the exclusive upper bound giving two to four whole seconds. Passing the literal straight into WaitForSeconds keeps int arguments, so the int overload is still chosen and the result converts to float as before. The float range 2f to 4.5f in ShowZombie also stays as it is. Inlining Random.Range(0, 2) == 0 into the if condition draws the same single random value at the same point, so the plane chance does not move. The break on a false return from ShowOneZombie keeps its meaning, which is stopping at the cap. Renaming ShowZombie's parameter from num to count is only safe if no caller passes it by name, so I still need to search for num: at call sites. The ones I know of pass it positionally.

The same pattern shows up in neighbouring scripts, and I will tidy them in the same spirit. BalloonControl has an atk temporary and a destV position. GameControl.GetZombieCount stores a child count before returning it. HurtImage copies the camera's euler angles into viewer. HeadShotControl builds pos only to assign it. ZombieThrowItemControl uses vec and vec1, which I will rename to viewportPos and screenPos because they really are a viewport point and a pixel point handed to BrokenScreen.

In ZombieData, the speed getter checks actorType == 3. I want to express this through the actor enum's IBalloonControl entry. That is only a no-op if the enum member's underlying value is 3, so I need to confirm that before relying on it. The comment saying type 3 reads at twice the stored speed should remain true.

There is no new logic to unit-test here. The checks should confirm that behaviour is identical. A level should start with the HUD enemy total equal to the child count across the wave containers. Hidden zombies should appear after a two-to-four-second delay. Reveals should stop at the cap. Levels above 5 should still load the waves for one randomly chosen level. Head-shot effects should sit at the neck with e2 rotated 90 degrees on z. Flying zombies should spawn 26.7 units above their position. Balloon-type zombies should still move at double speed.